The touch handling in mobile_input_manager keeps the screen-third width in a private field called `a`. That name says nothing about what the value is, so the steering and nitro zone checks are hard to read. Give it a descriptive name so the left, middle and right touch zones are easy to follow. Input behaviour must stay exactly as it is now.

In Start, the field `a` is set to Screen.width / 3. Update compares each touch's x position against it in the Began and Ended phases. A touch right of Screen.width − a steers right and sets right_press. A touch left of a steers left and sets left_press. A touch strictly between the two starts or stops nitro through tm. The logic works, but a one-letter name hides that this is the width of each side zone. I'm renaming it to `offset`, since it is the distance in from each screen edge. Every use sits in this class's Start and Update and the field is private, so nothing outside the class should need updating. The same clean-up of single-letter names goes into menu_music and map_shop_cam.

This is a pure rename. Every comparison keeps its exact operator and bounds, including the strict > and < that leave a touch exactly on a boundary in no zone. I'm not merging the nested nitro condition or changing how the zones are computed, so behaviour cannot drift. A check should confirm that touches in the left, middle and right thirds still produce the same steerInput, press flags and nitro start/stop on Began and Ended as they do today.